The forms call the same shared helpers (form icon, reading and writing settings, showing help) under several different names and qualifiers. In this form they go through Common. Callers should use one consistent set of names called unqualified, so the forms read alike and stay easy to maintain.

On load, this form sets its icon with Common.GetFormIcon and chooses ComboBox1's item from Common.ReadSetting(""), passed through Val and CInt. Its help handler calls Common.ShowHelp. The names already match the target set, so here only the Common qualifier goes. Other forms need real renames. For example, GET_FORM_ICON, GetProgramIcon and ThisAddIn.GetIcon all become GetFormIcon, and GetSettingValue and ReadConfig become ReadSetting. I keep the behaviour exactly as it is. The empty key passed to ReadSetting stays, and so does the Val behaviour: an empty or non-numeric setting gives index 0, and an out-of-range number still makes SelectedIndex throw.

Dropping the qualifier only works if GetFormIcon, ReadSetting and ShowHelp resolve at project scope, through a module or an Imports. I still need to check that. I also need to confirm that no other module exposes the same names, because that would make the calls ambiguous. Common itself remains in use, for example Common.WBev in TYRQ. A test should check that the form loads with its icon, selects the saved item, and opens help.